In the card-writing code, the local string that holds the card's flag byte is called `str27`. The name says nothing about what it holds. The neighbouring fields that make up the card data (`xuliehao`, `loucengfanghao`, `chongzhicishu`, `jizhunlevel` and so on) all have pinyin names describing their content, and this one breaks that pattern. It makes the field order in the final write string harder to read and check against the card layout. The variable should get a descriptive name in the same style. Card contents and behaviour must stay exactly the same.

The flag byte is built one character at a time into `str27`. The bits come from `rdbyz48`, `rdbyz16`, `rdbyz17`/`rdbyz18`, whether `txtyz17` has any text, and `rdbyz22`, which gives an inverted bit. The string is then padded on the left to 8 characters with `PadLeft(8, '0')` and passed through `Getkxlc`. The result is the last fixed field joined onto `w`, after `jizhunlevel`. The comments above explain what the bits mean. Still, anyone reading the long concatenation for `w` sees `str27` among descriptive names and has to scroll up to find out what it is. That matters because the comments warn that reordering or resizing any field shifts everything after it.

I'm renaming it to `biaozhiwei` ("flag bits") to match the pinyin convention the other fields use. I'm choosing that over an English name like `flags`, which would stand out just as much as `str27` does now. The rename covers every use: the declaration, each append, the pad and `Getkxlc` lines, and the concatenation into `w`. The variable is a local inside this block, so nothing outside the method depends on its name. I should still search the method for any later use of `str27`, for example in the elevator 2 and 3 blocks, and make sure there isn't already a local called `biaozhiwei` in scope that would clash or fail to compile.

This is a rename only, so the bit order, the padding and the `Getkxlc` call stay exactly as they are. A good test is to write a card, or build `w`, with the same radio button and text box states before and after the change and check that the strings match byte for byte. The test should include both an empty and a non-empty `txtyz17`, and `rdbyz22` both checked and unchecked.